In the payments process screen, "Volcar a contabilidad" on an open payment fails with "error al Volcar". Nothing is posted, and the payment stays open. The payment should be posted through its predefined entry. The template's lines should produce a debit to the supplier's account and a credit to the treasury's bank account. The payment should then be marked as posted, and the summary should report one success. This is the normal way payments reach the ledger. A regression test should cover the whole flow, from the screen down to the stored diary lines.

The posting routine behind P_Pago_Procesos checks the session's export setting before it builds the entry. It reads Control.idVolcadoExportacion.HasValue, and it reaches Control through the host's general-values variable, Variables.G_MDL_INTERNO_VALORESGENERALES_MODELO, which is declared dynamic. The failure happens at that read, so the template is never applied and nothing is stored.

My guess at the cause is the nullable. Once a long? passes through dynamic it is either a null reference or a boxed long. The runtime binder cannot resolve HasValue on either one. The compiler cannot warn about this, because with dynamic every member access is accepted until it runs. That would explain why the failure is total and happens every time, not only for some data.

One option is to keep the variable dynamic and patch the one read, for example by comparing it to null. I would rather stop declaring the variable dynamic, so the compiler checks each access against the real model type. The callers then cast to INTERNO_ValoresGenerales_Modelo explicitly. That applies to constructors like P_Pago_Procesos, P_DevolucionPago and ABS_Listado_CTA_VolcadoCabecera, and to Selsaro_ArbolSecundarioSeleccion.Cargar. The existing tests that pass this variable need the same casts. Production call sites probably need them as well, and each one still needs a look. Any other member reached through the old dynamic path could have the same hidden fault, and a static type will expose those at compile time, which is the real gain.

The test has to build a minimal but complete chain. It needs a supplier with its own ledger account, a bank treasury with another account, and an invoice with one due date. It needs a template on the payments predefined file, with the date taken from vector 3 and the amount from vector 30. The template's two lines use account vector 1 on the debit side and account vector 32 on the credit side. Finally it needs an open payment of 150 that points at that template. Codes and numbers must be distinctive so the rows do not clash with seed data.

The screen loads its records asynchronously. The test therefore pumps messages until the total label reads "1", with a 20-second limit. It then invokes Proceso_Volcar on the g_obj_Controladora, and pumps again, up to 30 seconds, until the summary box fills. Those limits keep a hang from blocking the suite, while allowing for slow load and slow posting.

The test should pin down three things. First, the summary starts with "Satisfactorias: 1". Second, the payment's estado equals G_STR_ESTADO_CONTABILIDAD_VOLCADO. Third, the diary lines of amount 150 belong to the volcado header whose idDocumentoRelacionado is the payment and whose idPredefinidoFichero is the payments file. Ordered by debeHaber, those lines must carry the supplier's account and then the bank's. Because 'D' sorts before 'H', that order checks that the supplier is on the debit side and the bank on the credit side. Checking the sides, not only that some entry exists, is what shows the template was really applied.